The cleanup routine in PocketDimension calls a helper with the unclear name `mm` for each kind of space: linings, pockets, pool spaces and homes. Readers can't tell what it does. It should get a name that says what it does, so the idle-space teardown is easy to follow and maintain.

Right now the method takes a stand point. That is the local player's position, or a point far below everything when the player is missing or dead. It passes that point to `mm` four times. Each call gets a collection, its last-used bookkeeping, the space found by `LiningAt`, `PocketAt`, `PoolsAt` or `HomeAt`, and a selector for `Root`. From the comment and the arguments, the helper probably tears down every tracked space except the one the player currently stands in. The name `mm` says none of that. I'm renaming it to `DropOthers`, which reads correctly at each call site. I'm not splitting it into four type-specific methods, because the generic selector already serves all four cases.

This is a pure rename, so behaviour must not change. The dead or missing player case still matches no space. The helper's declaration lives elsewhere in this partial class, and I need to rename that too, then search the project for any other callers of `mm`. A compile check is the main test. If there are existing tests that only the current space survives, they should still pass unchanged.